This class carries a pile of public counters and tracking state that it fills in but that probably nothing consumes: how often the stat is rebuilt, the last movement-space position and a "has movement space" flag, per-item life-steal hit counts, a running total of damage, screen-shake counts per channel, and a proc-effect count. The extra state makes the class look more capable than it is and adds work on hot update paths. I want it trimmed to the state that actually matters: movement-space denial and values, hit and status counts, per-weapon damage and kill tracking. The public methods it exposes should stay callable.

Today, several calls into this class update side tallies. RebuildStat only increments RebuildStatCount. ClampHeroMovementSpace and DenyHeroMovementSpace set HasMovementSpace and store the position in MovementSpacePosition, alongside MovementSpaceDenied and MovementSpaceValues. UpdateHitStatistic walks the life-steal set to bump LifeStealHits per itemInstanceID. Both damage updates add to TotalDamage. Shake counts the set entries of the mask into ShakeCounts, up to the shorter of the two lengths. DispatchProcEffects adds to ProcEffectCount. As far as I can tell these values are only ever written, and I expect the remaining readers to be the fields I keep, but I still need to check the rest of the project for references before dropping them.

My plan is to delete the extra properties and the code that feeds them, rather than hide them behind a flag or make them private. Keeping them private would still cost the per-call loops, such as the life-steal iteration and the shake loop, for data no one reads. The method signatures stay as they are, so callers keep compiling. RebuildStat, the float overload of UpdateDamageStatistics, Shake and DispatchProcEffects become empty bodies. The position argument to the two movement-space methods becomes unused, and so does the lifeSteal set in UpdateHitStatistic. I leave those parameters in place because they are part of the interface the callers use.

Some things deliberately stay. MovementSpaceDenied is still set to false on clamp and true on deny. MovementSpaceValues still holds (a, b) on clamp or (radius, 0) on deny. HitCount still accumulates. The dictionary-based damage update still adds into DamageByWeapon per key; it just stops touching a total. Kill statistics are unchanged. The same trimming runs through neighbouring providers. Some of their exposed dictionaries become private or disappear, and LifeStealData loses its object Equals and GetHashCode overrides, which were probably only needed for the hashing I am removing here. Whether anything else still hashes that struct needs a look.

A test should pin down the surviving behaviour. Clamp followed by deny should flip MovementSpaceDenied and store the right pair in MovementSpaceValues. HitCount should sum across calls regardless of the life-steal contents. DamageByWeapon should accumulate across repeated keys. It should also check that Shake, DispatchProcEffects, RebuildStat and the float damage update can be called with empty and non-empty inputs without throwing. Any existing test that reads a removed property has to be updated or dropped.